The MCR54 calibration-tone setting no longer builds: it still refers to the enum's off value as `Off`, but `CalToneActivation` now spells it `OFF`. The setting should compile again and behave as before. A switch between two active modes still goes through 0 first; a switch to or from off still goes straight through.

Today the selection handler compares the chosen `CalToneActivation` and the current one against `CalToneActivation.Off`. When the two differ and neither is off, it writes 0 to `_proc.Parameters[23]`, blocks for 100 ms, then sends the new mode. The enum's off member is now `OFF`, in line with the "OFF" text used for squelch level 0 and powered-off tiles, so `Off` no longer resolves.

I'll rename the two references and not add an `Off` alias to the enum. An alias would leave two names for one value and invite the same drift again. The condition stays exactly as it is, so the zero-first sequence and the blocking 100 ms wait are untouched. That wait is a separate concern.

I still need to search the project for any other `CalToneActivation.Off` use. I also need to check whether the enum name is ever shown as text, because a displayed label would now read "OFF".

A test should pin down the two paths:
- Between two non-off modes, 0 is written before the new mode.
- A switch to or from `OFF` writes the target value only.